The GSTR controls don't build cleanly. Their using directives point at namespaces and aliases that are not in the project, such as EvviToAPI, EvviTo.CustomExceptions, EvviTo.Utility and EvviTo.Core.SharedModel imported as a namespace. Each file should import only what actually resolves, so the controls compile again.

This control's header still imports EvviTo.CustomExceptions, EvviTo.Utility, the EvviToAPI.Interface/ModelMapper/RequestResponse set, and a static import of EvviTo.Utility.Constants. It also aliases WayBillModel to EvviTo.Core.WayBillModel. Like most of the other GSTR controls, this file imports EvviTo.Core.SharedModel as a namespace, even though one sibling already treats SharedModel as a type under EvviTo.Core with a static import of SharedModel.ErrorModelNewReturn. If SharedModel is a class, that directive fails, and so does anything that relied on it as a namespace. The leftover imports probably point at assemblies this project doesn't reference.

The fix is to trim the header rather than add references to bring those namespaces back. I'll switch to using static EvviTo.Core.SharedModel so its nested types resolve unqualified, keep EvviTo.Core, and drop the rest. WayBillModel still needs a look: with EvviTo.Core imported, the alias is probably redundant unless another imported namespace brings in a second WayBillModel. The same header cleanup applies across the sibling GSTR controls. The real test is a full build with no unresolved names or ambiguity errors in this file.